When salary statements are emailed, a failed send is not noticed as a failure. Nothing records that a month's row was actually mailed either. The resend warning therefore cannot tell which staff already got their statement, and failures are not reported as failures.

Right now the mail loop calls CallApiService.SendEmail and throws the result away. A null return, which means the service did not accept the mail, looks exactly like a success. The catch block only runs if something throws. Also, nothing writes back to Users_Salary_List after a send, so the mail_send_yn flag that the resend warning reads probably never reflects what happened.

I plan to capture the return value. If it is null, I throw an exception naming drMailItem["UNAME"], so the existing catch handles it the same way as any other failed send. Only after a non-null result do I run ExcuteNonQuery to set mail_send_yn = '전송' for that row's NUM. That way a failed send never marks the row as mailed. The update is keyed on the row's NUM alone, so it marks only that one month's row. A test should pin down two cases: a null result leaves the flag unset and goes to the catch path, and a successful send flags exactly that row.